The stage positioning code's CurrentLimits still builds and returns the old single-limit generic type. Meanwhile the access layer now uses the plural Limits type, for example in the float control item's limit-change events. Positioning should return the same type so callers get one consistent limits type across the layer.

CurrentLimits gathers the enabled stage limits. Per axis it keeps the smallest max and the largest min; the doc example gives xMax 40 from 50 and 40. It throws SALException if no enabled limit is found, and otherwise returns a Limit<Point<Length>> built from (xMin, yMin) and (xMax, yMax). Elsewhere the access layer now uses Limits<T>; the float control item's LogicalLimitsChanged event carries Limits<double>. So this property should expose Limits<Point<Length>> too. I only change the declared type and the constructor call and leave the min/max reduction alone.

Adding a conversion or keeping both types would leave two names for one concept, so I just rename. Callers that store CurrentLimits in a Limit<...> variable, or pass it on as one, still need a look and will probably need the same rename. A test should pin down that the returned min corner is (largest xMin, largest yMin) and the max corner is (smallest xMax, smallest yMax), and that the exception is still thrown when no limit is enabled.